Sending a chat message throws when the server is unreachable or the request times out. Each caller has to catch network exceptions itself. The chat page already does this and shows the "could not send" alert. The send method should report a network failure the same way it reports a server rejection, by returning false, so callers have only one failure path to handle.

Right now SendMessage awaits PostAsJsonAsync directly. A non-success status comes back as false, but an HttpRequestException or a TaskCanceledException (which is what a timeout surfaces as) escapes to the caller. The chat page works around this with its own catch filter for those two exceptions, and that catch shows the same alert as the false path. I'll wrap only the post call and return false when either of those exceptions is caught. I'm using the same exception filter so that other faults still propagate and aren't hidden. Then the page can drop its duplicate catch, and also the System.Net.Http and System.Threading.Tasks usings, which were only there for that catch. The page keeps its general catch.

The doc comment should say that an unreachable server also produces false. Reading the response body stays outside the try. A test should pin down that SendMessage resolves to false rather than throwing when the connection fails or times out, and that the page still shows the network alert in that case.